Exporting a scheme sometimes drops items with no explanation, because failures are swallowed silently. Arrows are also sometimes reported as feathers when their measured segment length is only nearly 1.5. Exported items should be classified reliably, and any item that fails should be reported to the user.

The export loop wraps each item in a try/catch whose catch block is empty, so when an item throws, the user never learns that it was skipped or why. I'll have the catch write a message through the editor (`ed.WriteMessage`) naming `item.Sysname` and the exception's message. That way, missing items in the output can be traced. The code itself notes that a polyline with fewer than four vertices throws, but that check sits after this try/catch, so that case will not surface through this message.

The arrow/feather test measures the distance from vertex 2 to vertex 3 and compares it to 1.5 with exact floating-point equality. Coordinates from drawings rarely land on exactly 1.5, so true arrows get misclassified as feathers. I'll round the length to 5 decimals with `Math.Round` before comparing, which is simpler than adding an explicit epsilon. Note that rounding still splits values near the 5th-decimal boundary. I'll also update the comment that currently describes the exact compare. A test should pin down that a length within about 1e-6 of 1.5 classifies as "Arrow" and that 1.51 does not.